Tapping a UI element can only bring up the shared common tip. There is no way to show a plain line of text as a tip. That text may also depend on live state, such as a count or time that changes, so it has to be read when the touch happens, not fixed when the listener is attached. A caller also needs to choose the tip's alignment.

Right now this helper class has SetTipsListener. It attaches a touch handler that shows the common tip and lets an onShow callback fill it. That is heavy for a one-line hint, and it ties every caller to the CommonTips layout. I want a lighter sibling, SetTextTipsListener. It takes a Func<string> and not a fixed string, so the text is computed inside the onTouchBegin handler. Values that change after setup then show correctly. On touch it builds a GTextField named "textTips", fills in the text, stores the AlignType in data (defaulting to Left) and shows it through GRoot.inst.ShowPopup.

Using onTouchBegin.Set and not Add means calling this again on the same object replaces the handler rather than stacking popups. It also replaces any tip listener set earlier. Whatever positions or styles the "textTips" popup probably reads the name and data. That still needs a look, and so does whether the plain text field sizes well. A test should check that the text is read at touch time and not at setup time.